Off-screen indicators land in the wrong place when the screen's aspect ratio differs from the canvas reference resolution under "Scale With Screen Size". The indicators should line up with the true canvas scale on any resolution. Also, changing an indicator's base colour should update its faded and initial colours, so fades and resets don't revert to the old colour.

At the moment, when the canvas scaler uses ScaleWithScreenSize, I compute screenScaleX and screenScaleY separately. Each is the screen width or height divided by the reference resolution. But the CanvasScaler applies one uniform scale to the whole canvas, set by its match mode, so the per-axis ratios are only correct when the aspect ratios match. Otherwise one axis is off and indicators drift. Rather than copy the scaler's matching logic, I'll read the scale the canvas actually uses from Canvas.scaleFactor and use it for both axes. One thing to check: scaleFactor may not be up to date before the scaler's first update, so the place this runs probably needs a look.

Next, the colour setter only assigns IndicatorColor and the image's colour. initialIndicatorColor and IndicatorColorFaded keep the old base colour, so any code that fades or restores the colour brings the stale one back. I'll set both from BaseColor, giving the faded copy an alpha of .8. A test should cover a mismatched aspect ratio and a colour change followed by a fade.